When a contour-graph node with several branches is split, the new split node is never connected into the graph. Its two neighbours still point back to the original node, and the split node is never registered, so later traversal produces wrong or broken polygon contours. The split node should be a properly linked member of the graph.

Right now, splitting a node builds splitNode, gives it the branch at branchIndex and the neighbour at index 0, and then removes both from entry.Value.Neighbors. That half of the link is correct. But the two moved neighbours still list entry.Value in their own Neighbors, so the adjacency is one-sided. splitNode is also never put into nodes. A walk from those neighbours returns to the old node, and a lookup by splitPosition finds nothing.

My fix is to go through splitNode.Neighbors and, in each one, overwrite the entry that points at entry.Value with splitNode. I replace it in place with IndexOf, not remove-then-add, so each neighbour keeps its edge order. Then I add splitNode to nodes under splitPosition. One edge case: if a neighbour linked to entry.Value twice, IndexOf would only catch the first link. Whether that can happen still needs a look. nodes.Add throws if splitPosition is already a key, so I need to check that splitPosition is unique. A test should split a node of degree four or more and check that every edge is symmetric and that splitPosition resolves in nodes.